Many play-through tests (reception, bedroom, kitchen and others) check whether an object is visible by reading the sprite renderer's enabled flag directly, for example Sprite("spiderWeb").enabled. The same low-level check is written again in every test class, and it ties each test to one way of hiding an object. I want visibility assertions to read as "is this shown or not", with that meaning defined in one shared place. Then tests say what they mean, and a change in how the game hides things only needs one update.

Right now ReceptionTests asserts visibility with Sprite(name).enabled: the spider web while it fades and after it is cleared, the hint hand hand8, and the clear sprite while it is dragged and after it is dropped in the zone. BedroomTests does the same for spiderWeb, hand4/hand5 and hand13/hand14, and another test does it for ratCage1. Colliders already have their own helper, Collider(name), so the tests read well there. Visibility is one check that still reaches into the component. I want a matching shared helper that answers "is it shown", so these asserts read the same way as the collider ones.

I am keeping the alpha checks on Sprite(...).color.a as they are. Those test the fade itself: the web at 0.6 and then 0.2 alpha must still count as shown. So "shown" must not be worked out from alpha, or the faded-but-present step would break. In KitchenTests the setup line disables renderers for water, water1, sinkBubble and hand24. That is a write, not an assertion. It stays a direct renderer change, but it can go through the existing Sprite helper instead of a long GameObject.Find(...).GetComponent<SpriteRenderer>() chain. One thing still needs a look: whether the game ever hides objects by deactivating them. GameObject.Find skips inactive objects, so the helper has to behave sensibly there and not fail on a null.

The behaviour under test stays the same. The web stays shown at 0.2 alpha and is hidden after the third touch. hand8 stays until spiderWeb2 is cleared. The clear sprite stays shown during a short drag outside the zone and is hidden once dropped in it. These asserts should pass exactly as before, now in terms of being shown.